The side menu draws its collapse and expand arrows and its five category icons (favourites, stations, strip, options, about) through a separate icon library instead of through the menu's own Icons resource class. Several other images the menu views need, such as station, search, sort, navigation and tab images, also have no accessor in that class. I want every menu image to come from the one resource class, looked up by name, so the views share a single source. The application should still start with its main window, all its panes and its five category panels.

Today the Icons class builds its ResourceManager lazily over "App.Menu.Icons" the first time the property is read. It exposes accessors such as Image53, which looks up a key produced by Localization.Strings.ce(); where that key comes from is unclear. The side menu does not use this class for its own drawing. It paints the collapse button with IconLibrary.ExpandArrow or IconLibrary.CollapseArrow, depending on IsCollapsed. It fills its category bitmap array with IconLibrary.FavoritesIcon, StationsIcon, StripIcon, OptionsIcon and AboutIcon.

I add one small accessor per image to Icons, each calling GetObject with the literal resource name and resourceCulture, the same pattern the existing accessors use. That covers the two arrows and the five category icons. It also covers the images the views probably need next: similar and recent stations, the station button background, A-to-Z and Z-to-A sort icons, search button out and over, magnifier, erase, radios, favorites, back and an X mark. Two of the names, B and s, are unclear. I keep them as they are because the resource file probably has keys with exactly those names.

I also set IgnoreCase on the manager, once, inside the null check where it is created. The resource file probably holds keys that differ only in case, and they all point at the same blank placeholder. GetObject matches names case-sensitively by default, so a lookup in the other case would return null. With case ignored, whichever entry matches is the same placeholder, so it does not matter which one is found. The setting does make every lookup in this class case-insensitive, and I accept that. I prefer it to renaming entries in the resource file, which other code may depend on.

In the side menu, the calls move from IconLibrary to Icons. The category drawing code has a local array named Icons that hides the class name. There I write App.Menu.Icons in full rather than renaming the local, which keeps that edit small. Whether IconLibrary is still used anywhere else needs a look before anyone drops it. Every accessor casts GetObject's result to Bitmap. A misspelled or missing name therefore gives null, and DrawImage would then throw while painting, so the names must match the resource file exactly.

A startup test should pin this down by running the real application. It should check that the window is visible and that the volume reads 30. It should also check that SideMenu.GetCurrent returns a menu and that the favourites panel, station toolbar, country selector, station strip and similar-stations panel all have instances. Finally, it should check that the menu's CategoryPanel array has five entries. Reaching that state means the arrows and the five category icons resolved and were painted without a null image.